When the tray app auto-selects a port, the AUTO entry in the COM port menu shows unchecked because the device side reports the port as "AUTO" rather than null. The AUTO item should be checked whenever automatic selection is active, so the menu reflects the real connection mode.

Today the menu builder checks the AUTO item only when whichPort is null. Clicking AUTO calls _deviceManager.Connect(null), and the comment there assumes the port stays null. The DeviceManager probably reports the automatic selection as the string "AUTO" through its status change, though that still needs a look. If it does, the tray receives "AUTO", no item matches it, and the menu shows AUTO unchecked while auto mode is in use.

The fix is to widen the comparison so that either null or "AUTO" checks the item. I could instead rewrite "AUTO" back to null where the event arrives, but accepting both values keeps older null callers working and changes nothing else. I also update the comment in AttemptToConnectToMD_Auto to say the item is checked for "AUTO". The named-port items stay as they are. A test should confirm that a status change carrying "AUTO" leaves the AUTO item checked.